When a user's regional settings are something like Polish, logging a line under Mono quietly switches the calling thread to en-US. After that, input such as "71,5" parses wrongly in the app. Logging should leave the caller's culture untouched, and log timestamps should still be stamped in en-US.

Right now Logger builds a writer thread for each log call and sets t.CurrentCulture to en-US before calling t.Start(). The intent is to pin the en-US format of the DateTime.Now timestamp on that writer thread. Under Mono, setting CurrentCulture on a thread that has not started yet applies it to the calling thread. So every LogInfo call flips the user's thread to en-US, and decimal-comma input stops parsing as the user expects. I'll move the assignment inside the ThreadStart lambda so it runs on Thread.CurrentThread of the writer itself. That stays correct on both runtimes. Keeping the setter outside the thread and saving and restoring the caller's culture would be uglier and racy.

The existing test around "first line" should set pl-PL on the test thread and call LogInfo. It should then check that double.Parse("71,5") still gives 71.5, and restore the culture afterwards. It should also check that the log file contains today's date in M/d/yyyy form followed by a space, which confirms the writer still stamps en-US.